The sound manager keeps every effect clip it has ever played referenced for the whole session, so those clips can never be unloaded, even when nothing plays them any more. Effects should still play by name from Resources/Sound, without pinning each clip in memory.

Right now PlayEffect looks the name up in a private Dictionary of AudioClips. On a miss it calls Resources.Load for "Sound/" + name, stores the result (even a null one), and passes it to audioSource.PlayOneShot. Because a long-lived singleton holds that dictionary, every clip it has touched stays strongly referenced, and unloading unused assets can never free them. The cache is also probably redundant: Resources.Load should hand back the already-loaded asset on later calls rather than reading it again, though I'd confirm that before relying on it. So I'll drop the dictionary and its System.Collections.Generic import, load inline in the PlayOneShot call, and shorten the class summary so it no longer says clips are kept. I'll rule out a weak-reference or LRU cache as unnecessary complexity for a few small effects.

For an unknown name the behaviour stays the same: Resources.Load returns null and PlayOneShot gets null, just as it did with the cached null before. Callers and the volume parameter are unchanged. A test should play the same effect twice and check both calls work. It should also check that, after unloading unused assets, the manager no longer keeps the clip alive.